Every directory search method takes a flag, `exractOnlyCurrentPage`, that switches it into single-page mode. The name is misspelled. It appears in each method's signature, in every check that uses it and in at least one doc comment. That makes the code harder to read, and searching for "extract" misses the flag entirely. Please correct the spelling to `extractOnlyCurrentPage` everywhere it occurs, in all the search methods and their comments, so the name is consistent across the scrapers. Behaviour must stay exactly the same: only the name changes.

Each private search method takes the same boolean: `SearchJigSawPages`, `SearchPaginebianchePages`, `SearchPageProPages`, `SearchPaginegiallePages`, `SearchInfobelPages`, `SearchYellowPagesUa` and probably more in the same family. It is named `exractOnlyCurrentPage`. Inside each method it is used in three ways. It suppresses the "page number past the page count" early return, for example `NubmerPageAsk > ExtractionDelay` in the Jigsaw search and `NubmerPageAsk > totalPages` in the Paginebianche search. It guards the navigation branch. And it triggers an early `return true` after the loaded page has been parsed. The Infobel method's doc comment also spells the name wrong. Nothing is broken in behaviour. The problem is only readability and searchability.

The fix is a pure rename of the parameter and of every reference to it, including that comment. Because it is a parameter of private methods, the rename stays inside each method body. The one way it could reach outside is a caller that passes the argument by name, as in `exractOnlyCurrentPage: true`. I still need to search the project for such call sites and update them, or the build will fail. Callers that pass the value by position are unaffected.

I am deliberately keeping this narrow. Other odd spellings sit right next to the flag, such as `NubmerPageAsk` and the "Skipp" region labels. Renaming those too would touch fields, and possibly other members, whose use reaches past these methods. I would rather handle them separately than mix them into a change meant to be trivially reviewable. I also will not touch any conditions or control flow around the flag, even where the logic looks worth revisiting. Every comparison and `return` must read exactly as before, with only the identifier changed.

No new test is really needed, since behaviour does not change. The build is the main check: any missed occurrence in a method body, or any named-argument call site, will fail to compile. A final text search for "exract" across the project should come back empty, comments included. If there is an existing single-page-mode test, it should still pass with an unchanged result.